The Kangaroo survey code identifies its survey with a bare number, 7, both when checking whether the user already answered and when submitting answers. Other services now use named identifiers. Kangaroo should do the same, so the two uses cannot drift apart.

Right now the Kangaroo view model passes the literal 7 to CheckIfAnsweredSurvey. It then sets the same 7 as ServiceId on the UserAnswerDto it submits. Nothing ties these two together except that they happen to match, and the number says nothing about what it means. Tamayoz, Bebras, Ibdaa and Training are moving their magic ids to (int)ServicesEnum members, so Kangaroo is the odd one left out. I'll use (int)SurveyType.Kangaroo in both places. ServicesEnum probably has no Kangaroo member, but that still needs a look, and the two enums shouldn't end up disagreeing.

The key constraint is that the value must stay exactly 7. Otherwise users who already answered would be asked again, and their new answers would be filed under a different id. A test should pin SurveyType.Kangaroo to 7. It should also confirm that the check and the submission use the same id.